Length limits on code properties that hold a list of strings, such as the goods category code, do not work. The limit is written for a single string, so validation probably fails on the array instead of checking it. Each code in the list should be held to the stated maximum length, so that a code that is too long is caught.

PDGoodsCategoryCode is a string[], but it carries the standard DataAnnotations StringLengthAttribute with a maximum of 2. That attribute treats the value as one string, so on an array it probably throws a cast error during validation, or at best never looks at the elements. The same mismatch repeats across many model classes: DataReasonCode, PreliminaryInformationUsageCode, SpecialSimplifiedCode__5_10_0, GoodsOKPD2 and others, each with its own limit (1, 2 or 13). All of them have to change the same way.

I am replacing it with AlbModel.EachStringLengthAttribute, keeping the same number, so the limit applies to each element of the array. The property type, its Welvavio/Alb property attributes and its description stay as they are. Dropping the limit entirely would lose the schema constraint. Changing the property to a single string would break serialization of repeated elements.

The edge cases are a null array, an empty array and null elements. These should probably pass, as a null string does for the standard attribute. A test should check that an array with every element within the limit is valid. It should check that one over-long element makes the whole array invalid, and that null or empty arrays raise no exception.